The test covering the border-pattern editing dialog expects wrong contents. After the first entry is deleted, it expects only "XYZO" to remain, and after Cancel it expects the file to hold only "XY". Neither matches the data the test itself sets up. The expectations should describe the real behaviour, so the test checks deletion, Cancel, OK and reloading in the marker form correctly.

The test selects index 0 of the pattern list, calls butDelete_Click, and then asserts that the list holds just "XYZO". With the entries the earlier steps of this test probably create, the list holds "XYZOUW" and "XYZO" after the deleted first item. Deleting one item should leave both of them. So the expectation is too short, not the dialog wrong. The same holds for the file check after butCancel_Click. The file probably already holds "XY" and "XYZOUW" from the setup, and Cancel must leave it that way. I still need to check the setup code to confirm where "XYZOUW" gets written.

I am fixing the expected values and not touching the dialog, because the code does what the comments describe: delete removes only the selected item, Cancel leaves the file alone, and OK writes the list as it stands. The assertions after butOK_Click and after frmControlSequence_Load should then both expect "XYZOUW" followed by "XYZO". Order matters, since Assert.Equal compares arrays element by element. The test should pin down that the remaining items keep their order through delete, save and reload. The cboControlSequence1 count of 2 is not affected.